Several small helpers in this class are wordier than they need to be, which makes the file harder to read. The email check wraps a boolean result in an if/else that returns the same value, the server-list code stores a result in a local only to test it once, and the connection-status image goes through a throwaway variable. The `sha512` method is also misleading: its parameter is called `PasswordSHA512` and its result is held in `EncryptedBytes`, though the method computes a hash, not an encryption. I want these tidied up with no change in behaviour or output.

Today `checkEmail` calls `Regex.IsMatch` with the pattern, stores the result in `valid`, and then returns true or false through an if/else that mirrors it. I can return the `IsMatch` result directly. In the server-population code, `setSelectedServer()` is assigned to `isEnable` and that is checked once before falling back to `setDefaultServer(servers)`. Calling it inside the `if` reads just as clearly and drops the single-use name. `setConnectionStatusImage` builds a `BitmapImage`, keeps it in an `ImageSource` local, and assigns it to `connectionStatusImage.Source`. Assigning it directly is equivalent. None of these needs a new helper. Plain inlining keeps the control flow visibly the same.

In `sha512` I rename the parameter to `password` and the hash output to `hashBytes`, because "Encrypted" misdescribes a digest. I also return the hex string directly instead of going through `mySHA512`. I keep the order of operations: concatenate with the salt string, take the UTF-8 bytes, compute the hash, call `HashTool.Clear()`, then format. `Clear()` still runs before the return expression is built. That is fine because the string comes from `hashBytes`, not from the hash object. The method is public, so before renaming the parameter I still need to look for callers that pass it as a named argument, since those would stop compiling. Positional callers are unaffected.

No other file needs to change unless such a named-argument caller turns up. For checks, I would pin `sha512` to its current output for a fixed input, to confirm the lowercase hex digest without dashes is unchanged. I would also confirm `checkEmail` accepts and rejects the same sample addresses as before. Finally, I would check that `setDefaultServer` is still called exactly when `setSelectedServer` returns false.